When the server refuses a call, for example because the account password was changed on another device, the pull-to-refresh spinner on the account history list and on a history detail page never stops. The error toast appears, but the screen looks busy indefinitely. After a failure the spinner should stop, just as it does after a successful load.

The refresh methods in the account history and history detail view models set IsRefreshing to true, call the account service, and clear the flag only on the success path. A comment in the detail view model even says the flag stays true after an exception. When the service throws, the catch block logs and shows the "Error while trying to retreive offers." toast, but the flag is never reset, so the ListView's spinner keeps going. I'm moving the reset out of the try so it runs after the catch on both paths. A finally block would work too, and the rewards refresh gets one. Here, though, the catch swallows every Exception, so plain trailing code is enough. The offers view model has the same flaw, with an alert instead of a toast, and gets the same fix.

The test signs in, changes the demo password to break the session, then pulls to refresh lstHistory. It expects the toast and IsRefreshing false on the ListView. It then opens a recharge entry and checks the detail view model's IsRefreshing the same way. That needs a way to reach the shown page from the test harness.